The match tests' start helper quietly starts a match a second time whenever the weaponry fails to show on the first try. That hides a real fault: about one start in twenty never shows the weaponry. Starting a match should go through once, and a failure should show up in the test result instead of being swallowed.

StartMatch currently loops over TryStartMatch and catches Xunit.Sdk.XunitException while attempt is below 2. So the first failed assertion during quick play, the weapon choice or the wait for the weaponry is thrown away, and a second start runs. The comment admits the reason is unknown: roughly one start in twenty the weaponry never shows. The retry masks the flake, and it also runs a second start on top of whatever state the first attempt left behind. That includes GameServer.Address and whatever the first attempt set up from its TcpListener port probe, which may not have been torn down.

I plan to drop the retry and fold TryStartMatch back into StartMatch, keeping its signature and defaults (enemies = false, weapon = KeyCode.Alpha1). Then a missing weaponry fails the calling test on its first try. Raising the attempt count or narrowing the catch would still hide the cause, so I am not doing either. I should also check that TryStartMatch has no other callers.